Some of the IRmark and digest code is hard to read. A bit-conversion loop takes its starting index from the length of a literal string of zeros instead of the buffer it writes into. Several local variables have names that say nothing about what they hold: a generic string in the search for the document type class, and two nodes in the envelope-rebuilding step that are named after a parent and a method. I would like these cleaned up so the code states its intent plainly, with no change in behaviour.

The binary-conversion loop fills the `Byte` character buffer from the right with the remainder of `I % 2`, starting at `"00000000".Length - 1`. That literal only gives the right index as long as `Byte` really has eight elements. The loop writes into `Byte[X]`, so its own length is the honest bound. It is probably set up from an eight-character string, in which case behaviour is identical. I should still check where `Byte` is created, and confirm that `I` can never need more digits than the buffer holds, because `X` counts down while `I > 0` and could go below zero.

In `FindDocTypeClass`, the local `SB` looks like a StringBuilder but is a plain string holding the matched element's inner text, or the result of the recursive search. I am renaming it `DocTypeClass`. The logic stays as it is: an exact or prefixed name match, recursion otherwise, and a break on the first non-empty result.

In the IRmark insertion step, `IRenvelopeparent` actually holds the `IRenvelope` node under the Body, not its parent. `ReplaceChild` holds the Body node, and having it share a name with the method called on it is confusing. I am renaming them `DocumentIRenvelope` and `DocumentBody`, which describe what each XPath selects. The clone-and-replace sequence and the later removal of `_IRmark` from `N` stay the same. These are all locals, so no other code should need to change. A test should confirm that the binary string output, the document type class lookup, and the rebuilt envelope with its IRmark digest come out the same as before.